Cancelling the SQL credentials dialog does not stop the plug-in today. The dialog's result is ignored, so a connection is still built from whatever text the dialog holds. If "drop" was ticked, "SQL Configure" can then wipe and rebuild every table even though the user backed out. Cancel should stop the operation before any connection is made, leaving the database untouched. The test suite should prove this.

Right now the plug-in calls ShowDialog on Credentials and ignores the result. A comment even admits that closing the dialog still builds a connection string from the connect-string, user and password fields. With "drop" checked, Cancel behaves the same as OK and the tables are rebuilt empty. I want Cancel to throw OperationCanceledException before the SqlConnection is created. A failed Open should not leave cSqlConnection set to a half-made object, so I dispose it and null it there. The catch in the save path currently swallows the error after AbortTransaction, so it needs to rethrow. Otherwise a cancel or a failure would look like success. How each menu handler reports a cancelled operation to the user probably still needs a look.

In the test file, Click answers the modal windows on a timer and always presses cOKButton on the credentials form. I'm adding a pCancel flag that presses cCancelButton instead. I'm keeping it as a parameter, not a separate helper, so every caller still fills in the same fields. That matters because the cancel path has to set dropDB to checked just like the real run, or the test proves nothing.

The existing configure test already saves one analysis and then runs "SQL Configure" with drop to check that OCalcProAnalysis is empty afterwards. Before that step I cancel a drop-configure and assert that exactly one row remains. Since I now query the table twice, I'm turning the adapter fill into a small lambda that returns fresh rows on each call.